User and employee reads return each account's stored password to the client. They should come back without it. A client that reads a user, edits the email and saves it back must not lose or overwrite the password. Separately, approving an order that is already confirmed deducts the ordered products from the employee's inventory a second time, leaving stock counts wrong. Re-approval should still be recorded but deduct nothing more.

The user and employee GET projections copy Password from the row into the returned object, so every client sees it. Login is the one place that still needs it. Dropping Password from those projections fixes the leak but creates a round-trip risk: a client reads a user, gets a null Password, changes the email and calls UpdateUser. I still need to check that the update path treats a null password as "keep the stored one" and doesn't blank it. The test should pin this down by reading the user, asserting Password is null, updating only the email, and then logging in with the original "pw". The employee read should assert a null Password too. While I'm in the login mapping, I'll also fill in CurrentUserRole, since it is already filtered on.

For orders, the Confirmed branch calls Order_PUT and then always loops over OrderXProduct_GET to subtract quantities. A repeat approval subtracts again. Rejecting the call outright would lose the receipt update, so I'll keep the status write and skip only the inventory loop when the order's loaded Status is already Confirmed. The test approves twice and expects quantity 6 both times. History should then read Created,Confirmed,Confirmed,Delivered, because the second approval still writes a status row.